The static `errors` list in the firmware provider is guarded against null in many places. Each spot that records a message first checks for null and creates the list if needed. The guards are inconsistent: one path that copies a firmware's own `Errors` skips them when the list is null. This is noise, and it is easy for a new path to forget the guard or handle it differently. I want the error list to always exist, so every code path records messages the same way without null checks. The existing behaviour of messages collecting across calls and instances should stay as it is.

Right now `errors` is a static list that starts out possibly null. The tool-version check adds "Tool version is not set." or the "requires tool version" message, and `GetOverrideDescriptions` handles duplicate keys and `ArgumentException`. Each of these creates the list on demand before calling `Add`. `GetFirmwareFiles` also creates it at its start. The branch that reads the description config is different: it only copies `evaluatedFirmware.Errors` into `errors` when `errors` is already non-null, so it never creates the list. In practice that branch probably runs after `GetFirmwareFiles` has set the list up. Still, the repeated code is fragile.

I want the list to exist before any of these paths run, so the lazy creation can go. The cleanest way is to initialize the static field where it is declared, probably as a readonly field, so nothing can set it back to null. I need to check the declaration and any other assignments to `errors` elsewhere in the class. A line that resets it to null, or replaces it with a new list, would break the guard-free calls or change how messages collect. If there is a reset, clearing the list is a better fit than reassigning it. I am not changing the static, cross-instance design. The comment about messages collecting across calls still holds.

After that, every `errors.Add` site can be a plain call. The description branch keeps its check that `evaluatedFirmware.Errors` is non-null, and only the outer null check on `errors` goes away. So firmware errors are now always copied over, not only when something else happened to create the list first. That is the intended behaviour. I do not expect any other callers to need changes, but anything that reads `errors` and treats null as "no errors" should be checked.

A test should call the tool-version check on fresh state, with an empty `ToolVersion`, before anything else has run. It should confirm the check returns false and records the message without throwing. A second test should feed `GetOverrideDescriptions` a duplicate key and confirm the "{section}: An item with the same key has already been added." message appears.